The sorting helpers in BRIRENIX.Utilites do not honour their parameters. BubbleSort always sorts ascending, whatever the `ascending` argument says. QuickSort has an empty body, so calling it leaves the key array and its satellite arrays untouched. Callers that ask for descending order, or that choose QuickSort, silently get the wrong result. Both methods should sort the key array in the requested direction and move every satellite array in step with the keys. BubbleSort should keep equal keys in their original order in both directions.

BubbleSort runs repeated passes with a strict `marray[n] > marray[n + 1]` comparison and calls Swap, which keeps `sarrays` aligned with the keys. A comment says outright that `ascending` is ignored. The fix is local: make the comparison depend on the flag, so descending order uses `<`. Keeping the comparison strict in both directions means equal keys are never swapped, so the sort stays stable. The comment about the shrinking scan range talks about the "largest" value reaching the end, and that is no longer true for descending order, so I need to reword it in terms of sort order.

QuickSort is an empty stub. I will fill it with a recursive private helper that works on an inclusive index range. It uses Lomuto partitioning with the last element as pivot, and every exchange goes through Swap so the satellite arrays follow the keys. The direction again picks `<` or `>` against the pivot. An empty array gives `high = -1`, and the `low >= high` guard returns at once. A single element returns the same way. Recursion depth can become linear on already-sorted input, but for the array sizes these helpers probably see that is acceptable, and I will leave pivot selection alone.

The tests should cover both algorithms in both directions and check that the satellite values stay paired with their keys. For BubbleSort they should check that equal keys keep their order when sorting descending. For QuickSort they should check that empty and single-element arrays are handled without error and left unchanged.